The keys for loading and saving settings are inconsistent. Some name a settings group with a "Settings" suffix, others name a feature such as Ringtone or RecentCallAvailable, so it is unclear which stored group a call touches. Each key should name exactly the group it loads or saves.

On open, this page loads the telephony and audio groups before InitAudioDevices runs. On close it clears IsLoaded and then saves the same two groups. The other callers mix naming styles. The ringtone page loads and saves through Ringtone, though its comment says the loaded data is the selected render device, which is audio data. The journal page sets UserSettings.LastCallHistoryUpdate and then saves through RecentCallAvailable. A caller cannot tell from the key which object gets persisted.

I am renaming the members to group names: Telephony, Audio, Video, Application and User. I am also pointing the feature-named callers at the group they actually write, so the ringtone page uses Audio and the journal uses User. The handler's mapping from key to settings object has to change with this, and that still needs a look. The ringtone page and this page now save the same Audio group, so I should check that neither overwrites the other's changes. Tests should check that each key round-trips only its own settings object, and that LastCallHistoryUpdate and the ringtone page's selected render device survive a save and reload.